The category axis on our charts is always drawn as a plain axis. On deviation charts it should be drawn as the base scenario's axis, because the deviations are measured from the base. Also, when the style changes, the axis line is not restyled, so charts end up with a stale axis line.

Right now each chart's ApplyStyleToAxis repeats the same three steps: get the category axis, call SeriesFormatting.StyleAxis with Style and data.HasCategories, then release the COM object. Nothing in that call says which scenario the axis belongs to. A deviation chart needs its axis to look like the base scenario's axis, so I'm giving the shared base class a virtual AxisScenario that returns null for a plain axis. The deviation base class overrides it with the base column's scenario, falling back to PreviousYear. That is simpler than having every subclass duplicate the axis code with a scenario argument.

I'm adding two helpers. StyleCategoryAxis styles both the line and the label font. StyleCategoryAxisLine touches only the line, and the ApplyChartStyle overrides call it at the end. It has to leave the labels alone because their font and size are what hide and show the categories. The segment chart skips the line call when IsScatter is true, probably because a scatter chart has no category axis. SeriesFormatting still needs StyleAxisLine, plus a StyleAxis overload that takes the scenario. A test should check that a null AxisScenario gives a plain line, that deviation charts take the base scenario, and that a style change leaves the label font untouched.